When the player crosses a curve, the Pointer appears and a tap on it should undo the crossing. In the scene that the tests build in code, the Pointer does nothing when tapped, so tests must call the undo method directly. The built scene should answer the tap as the editor scene does, so tests can exercise the real interaction.

Today the scene builder creates the Pointer with Hidden("Pointer") and hands it to EventManager. That is all the wiring it gets. In the editor scene, the finger lifting on the Pointer calls PathDraw_Manager.Crossroad_Calculation. That call comes from the event system within the frame, before the scripts' Update runs. Without it, the crossing test can only reach the undo through "call PathDraw Crossroad_Calculation". That skips the real path: the finger lifts, then taps the Pointer over a cell. It also misses how Roads_Manager now reacts on the frame the mouse button comes up.

I'll add a small private MonoBehaviour on the Pointer that implements IPointerUpHandler. It holds the draw reference and calls Crossroad_Calculation. This needs UnityEngine.EventSystems. A Button's onClick would fire on a full click rather than on pointer up, so it would not match the editor wiring or its timing. An EventTrigger is clumsier to set up in code. The Pointer probably needs to be a raycast target for the tap to land, which still needs a look.

The test should drag into a crossing and lift the finger, then tap the Pointer at its cell. It should then check that IsCrossroads is false and the points are back to the path before the crossing. Finally it should check that drawing can go on from there and close the track.